The common tips box reuses one set of button objects for its different modes, and the current test only checks that the box shows its text. Nothing guards against leftover button labels: after a yes/no prompt, a later OK prompt could still show the stale Yes/No captions beside OK. The test should pin down that each mode shows only its own buttons' labels, in turn.

The existing UI_Common test finds CommonUI.Instance by its tag, opens its tips box with a SystemTips text, and asserts that the box is active and that m_TipsLabel reads "The connection to the server was lost". It never looks at the buttons. Since a single TipsBoxControl switches between OK and yes/no modes, the danger is that the buttons of a previous mode stay active or keep their text. That can be seen only by going through modes in sequence on the same box: OK, then ShowYesNoTipsBox with "Leave" as the confirm caption, then ShowOKTipsBox again. Between them I close the box with OnClickOK and OnClickNo, as a user would.

To read "the labels the box shows", I gather the active Text components under the box with GetComponentsInChildren<Text>(false). I leave out m_TitleLabel, m_TipsLabel and empty strings and keep the order from the hierarchy. This means I don't hard-code the button object names, which I'd still need to confirm. The expected sequences are just "OK", then "Leave" and "Cancel", then "OK" again. The "Cancel" caption for No is an assumption I still need to check against TipsBoxControl. The helper needs System.Linq, and the header comment should state the new coverage.